The chart wizard does not work when it runs under Mono. Showing the busy cursor while a grid row is added goes straight to Windows user32 calls. Selecting a newly added folder row can throw because its name cell is still empty. Setting up the chart-name grid fails or loses its column layout: hidden id columns, the filling name column and the fixed widths. The wizard should open, list folders and charts, and react to selection the same way on Mono as on Windows, so it can be driven by an automated test harness.

Today the row-adding code switches to the wait cursor through the native pair SetCursor(LoadCursor(IntPtr.Zero, IDC_WAIT)). It keeps the returned handle and passes it back to SetCursor once the row is in. That is a direct user32 call, which a Mono process on a non-Windows host probably cannot satisfy. Windows Forms already offers the same thing in managed form. I will save Cursor.Current, set it to Cursors.WaitCursor, and restore the saved cursor after the Rows.Add guarded by ColumnCount. The behaviour I want stays the same: wait cursor during the add, previous cursor afterwards. The sibling control that adds rows the same way has the identical native pattern and needs the same replacement. Whether the SetCursor, LoadCursor and IDC_WAIT declarations are still used anywhere else still needs a look before I drop them. The BChartAdapter using also looks unneeded here, so I will remove it, though that is probably worth confirming with a build.

In the folder-selection handler, the key is read from the first cell of the selected row and used to index _foldersCollection. Mono's grid selects a new row before its cells are filled, so the key is null at that moment. Indexing what is probably a dictionary with a null key throws. The simplest fix is to treat a null key as "no list". The existing list != null check then skips the work, and the handler runs again once the row is real. I am deliberately guarding only null. A non-null key that is missing from the collection would still throw, and I am not changing that here.

The chart-name grid is the subtle part. InitChartNameGrid currently binds _dataGridViewChartNames to _dataTableChartNames first, then adds DataColumns one at a time. After every Add except column 1's, it indexes the grid's Columns, relying on the binding having produced a matching grid column. On Windows that happens. Mono's grid does not reliably mirror columns added after binding. It also rebinds, and so remakes its columns, when its window handle is created. Any Visible, AutoSizeMode or Width set before that moment is lost.

So I will add all seven DataColumns to the table first. Then I read _dataGridViewChartNames.Handle to force the window into existence, and only then assign DataSource. After that I apply the column settings in one place. Column 0 hidden, 2 hidden, 3 set to Fill, 4 at width 140, 5 at width 50, and 6 hidden. These are the same settings as now, just applied after binding. One alternative the code suggests is keeping the per-column lines and adding a rebind after each one. That is noisier and still exposed to the handle-creation rebind. Another is defining the grid columns by hand instead of binding, which would change far more than needed. Forcing the handle early is a little unusual, so a short comment will explain why.

Edge cases need checking. Nothing else can set DataSource on this grid before InitChartNameGrid runs. The table must not already have columns, or the indexes shift. The ChartUUID column stays last at index 6, so the setting placed after the binding block still applies to the right column.

A test running the wizard under Mono should open the chart list and check that columns 0, 2 and 6 are hidden. It should check that column 3 fills, and that columns 4 and 5 have widths 140 and 50. Adding a folder row and selecting it must not throw. After rows load, the current cursor should be back to what it was before.